Creating a LocalDarvaEditelWrapper with a null Editel folder path throws an exception immediately, because the constructor derives all its file paths up front. The intended behaviour, already stated in the constructor's doc comment, is that a missing folder or subscription value should only be reported later, when EnsureProperties checks the settings. Construction should succeed with a null folder so that callers get the normal validation error instead of a crash.

The constructor builds the send, receive and context paths with Path.Combine, passing editelFolderPath as the first argument. Path.Combine throws ArgumentNullException when any argument is null, so a null folder fails inside the constructor. That contradicts the doc comment, which says null or empty values should only surface later through EnsureProperties. The comment even records this exception as a caveat. An empty string already works, because Path.Combine accepts empty segments. Null is the only case that breaks.

The smallest fix is to coalesce editelFolderPath to string.Empty in the three Path.Combine calls that use it. The derived paths are then relative, built from the subscription directory, which is harmless because EnsureProperties is expected to reject the configuration before those paths are used. I still need to confirm that it does. I keep this.editelFolderPath set to the raw argument, so validation still sees null and not an empty string. I prefer this to guarding the whole path computation or computing paths lazily, because it leaves the caching and field layout as they are. The caveat in the doc comment then goes away. suscriptionNumber passes through string.Format, and a null argument there yields an empty segment rather than an exception. A test should construct the wrapper with a null folder, expect no exception, and then check that EnsureProperties reports the missing folder.